The cash-up and expense code still refers to the user model, user helper and expense-type helper by their older Garletor names. Elsewhere in the project these have moved to their Sdl names, so this file is out of step. Calls to those old names here probably no longer build, or tie the cash-up logic to names that are being retired. Bring this file in line so cash-up, employee commission and expense-payment queries build and behave as they did before.

This file builds temporary employee commission data in createTempEmployeeCommissions, which takes a user model typed as GarletorUserModel. It also assembles SQL where-clauses in two places. When pPosted is false, each adds an IN list from GarletorExpenseType.GetExpensePayments() so that expense types counted as payments sit alongside PaymentTypeID rows, and then appends pCashupWhereStr. The sibling cash-up files are switching to SdlUserModel, SdlUser, SdlExpenseType and SdlSequence. DoCashUp and saveEmpCommTrans now pass SdlUserModel values around. This file has to accept the same type and call the same helper, or it stops compiling against its callers.

The fix is a straight rename of the type and helper references, with no change in behaviour. I am not touching the SQL text itself. Table names such as GarletorExpenseTypes and GarletorPaymentTypes are database objects, not C# types, and the other files keep them unchanged. GarletorCache also still appears unrenamed elsewhere, so I leave any such references alone. The main thing to get right is that SdlExpenseType.GetExpensePayments() returns the same parenthesised list format as before. Otherwise the "IN " plus list plus "))" concatenation breaks. I still need to confirm that against its definition.

Any other references in this file to the old user or expense-type classes need the same treatment, and so do the remaining callers in the project. A useful test runs the unposted expense query builder and checks the resulting where-string. It should also confirm that commission data for a given user matches what the code produced before the rename.